The converter lets a user pick a factory file next to their own file. Loading an .avc file ignores that choice: the factory side always comes from the built-in AVC6000 defaults. Loading should use the chosen factory file when one is listed and fall back to the built-in defaults otherwise, as the .garvidex path is meant to.

The same load also puts some values in the wrong place. Each analog scale's secondary-cal X from the user file lands in the AVC6 variable, and the energy-consumption alarm state overwrites the "enabled" value in both passes. Each value should land in its own field.

Today the load runs in two passes. The user pass reads the user file on file number 1 and fills the AVC5 text boxes and globals. It then closes that file. The factory pass splits My.Resources.Resources.AVC6000_Default on vbNewLine into ReadFactoryFile, resets interruptLoad, and fills the AVC6 fields, copying most box text from the AVC5 boxes. Nothing in that pass looks at frmConverter.lboFactoryFile, so a factory file the user listed has no effect on an .avc load.

I want the factory pass to take its text from FactoryFilePath when lboFactoryFile holds an item, and from the resource otherwise. I test the list count rather than checking whether the path string is empty. That is the same condition the form uses to decide whether to compare file names, and the same one I'm using in the GARVIDEX loader, so both loaders follow one rule. I open the file on number 2 and read it whole with InputString(2, LOF(2)), then split it exactly as the resource is split. I could have written a LineInput loop instead, but everything downstream indexes into ReadFactoryFile and relies on the Trim calls to absorb stray whitespace from the split. Producing the same kind of array from either source keeps the parsing identical. The scramble check still runs on the factory text's own first item because interruptLoad is reset after the array is built, whichever source it came from. I'll update the comments so they no longer claim the factory pass needs no file handle.

File number 2 has to be closed once the factory pass finishes, including on an early exit when the text is rejected. Otherwise a second load would fail at FileOpen(2). I still need to check where the pass ends and add or confirm that close. I also need to confirm that FactoryFilePath is always set whenever an item is added to lboFactoryFile. The list only shows the name, and a stale or empty path would throw here.

While in this code I'm fixing the mis-aimed assignments. In each of the four aiScale blocks, the user pass stores ReadFile(13) into AVC6_aiScaleN_SecondaryCal1x while the text box beside it is the AVC5 one. So the AVC5 global is never set from the file, and the AVC6 global gets user data that the factory pass may or may not overwrite. Those should assign AVC5_aiScaleN_SecondaryCal1x. In the EnrgConsAlrm block, the user pass writes ReadFile(1) into AVC5_EnrgConsAlrmEnabled, and the next line overwrites it with ReadFile(2). The state global is never set. The factory pass has the same slip with AVC6_EnrgConsAlrmEnabled. Both should target the matching State variable.

Elsewhere, the form also gets its Update load gated on matchedFiles and its cursor restored on an interrupted load. The GARVIDEX loader gets the same factory-file branch. The rest of the converter that reads the AVC6 globals probably needs nothing new, but I'll glance at whether anything relied on EnrgConsAlrmEnabled briefly holding the state value.

A test should load an .avc user file with a factory file listed and check that the AVC6 values come from that file. It should load with no factory file listed and check that they come from the built-in defaults. It should run two loads in a row to confirm file number 2 is released. It should check that each AVC5_aiScaleN_SecondaryCal1x holds field 13 of the user file. Finally, it should check that EnrgConsAlrmState and EnrgConsAlrmEnabled hold fields 1 and 2 separately in both the user and factory passes.